When a user emails diagnostic info from this page, the attached text file can be empty or cut short. The writer is still open and unflushed while the mail dialog runs. The attachment must hold the full report text. Separately, the page checks for a read-failure result (NotOk) that does not match the failure result the other pages now use.

Right now the email handler creates the file with File.CreateText, writes txt_box_diag.Text into sw, and then builds a MapiMailMessage and calls ShowDialog. The writer is closed only in finally, which runs after the dialog returns. Because the text can sit in the writer's buffer, the mail client may attach a file that is still empty or partial. I could restructure the code to close the writer before the dialog, or use File.WriteAllText as the new GPRS page probably does. The smallest fix that keeps the existing finally cleanup is to call sw.Flush() right after Write. The comment above it also needs updating, since it currently says the writer stays open.

In UpdateGui the error branch tests E_MessageResult.NotOk. The enum now has Failed for "a command got no answer", and the sibling pages switch to Failed as well. I am changing the check and its comment to match. A test should check that the attached file holds the full text while the dialog is open, and that a Failed response queues the error message box.